In the notify API's object sync, the wire-to-domain conversion of an asset category is written as an extension call on the protobuf enum value (`.FromPb()`). That extension form is going away or becoming ambiguous. Asset merging and object-asset updates must keep working and keep mapping categories exactly as they do now.

Today two places convert a protobuf asset category with the extension syntax, `ex.AssetCategory.FromPb()` and `a.AssetCategory.FromPb()`. The first sits inside the predicate that drops entries from `nuass` when no existing asset in `o.Assets` matches on category, `AssetParameter` and `AssetCategoryParameter`. The second builds the `ObjectAssetDataInfo` in `UpdateNotifyObjectAsset`. The conversion is probably no longer available as an extension, because of changes elsewhere, or it would clash with another `FromPb` now in scope. So I name the helper explicitly: `AssetCategoryPbConvert.FromPb(value)`. That removes any doubt about which overload is chosen and leaves the mapping itself alone. Re-adding `this` to the method would work, but it brings back the ambiguity the other changes seem to avoid.

Nothing else in these methods changes. The comparison fields, the `ToList` copy that allows removal while looping, and the constructor argument order all stay as they are. I still need to check other call sites in the project for the old extension syntax. A test should confirm that each protobuf category converts to the same domain category as before. It should also confirm that an asset whose category differs from every existing one is removed from `nuass`.